The owner's neighbour lookups (the point before the first and after the last point of a line) are getting a second argument that controls how neighbours are picked, and other callers need different behaviour from them. The cross points between the upper and lower lines must still be computed from the same neighbours as today, so band and range shapes render exactly as before.

Right now the code asks the owner for the neighbours around each line: _getPrePoint of the first upper and lower point and _getNextPoint of the last one, each taken only when that list has points. It turns them into coordinates with _getXyFrom and uses them, with the lines' end points, to find where the upper and lower lines cross. That cross point is computed only when the caller passes none and both lists are non-empty. The lookups are being given a second argument, probably a switch that lets them step past points that cannot be placed, in line with the skip-invalid handling the trendline polyline builder is getting. Whatever the default turns out to be, I don't want this caller to depend on it.

So I pass false explicitly at all four call sites. I'm assuming false gives the current neighbour choice, which I still need to check in the owner's new signature. Changing the default back instead would push the choice onto every other caller. The null guards on empty lists and the null fallbacks stay as they are. A test should pin down that the cross points of a band with a missing value next to its ends match what they are now.